When a member job is rolled back on a chain client, the unlock dialog opens even for records with no named member, or with no member at all, where no business lock was ever taken. Rollback should release the lock only when one was actually taken, and every form should behave the same way.

Today, in this suit form's two rollback paths and in many member forms, the code calls BaseProcess.RollBackTrans() and then, if !BaseProcess.IsSingleClient, shows new FrmBizUnlock(memberInfo). The only guard is the client type. The lock is taken only for a named member on a chain client, so a null or anonymous memberInfo still gets the dialog. FrmBizUnlock_Load then builds its message from mi.MemberName, which probably throws on null. That condition is copied into every rollback branch.

I am moving the decision into one static FrmBizUnlock.ReleaseAfterRollBack(owner, mi). It does nothing unless mi is non-null, MemberName is non-empty and the client is not single. Patching each call site would leave the copies to drift apart. This file and each listed member form, plus any others, need the same swap. Tests should confirm that no dialog appears for a null member, an empty name or a single client, and that the dialog still appears for a named member on a chain client.